The honorarios receipt data lives in a shared file (`datos.json`) in the company's honorarios area folder, and several users can have it open at once. If one user saves while another holds that file locked, the save must fail visibly rather than appear to succeed. The data already stored must also survive intact, not be truncated or emptied. Otherwise a blocked save can silently wipe everyone's saved cuenta assignments.

The data is saved and loaded through `HonorarioDatosStore.SaveAsync` and `LoadAsync`, which take an `IServiceScopeFactory`. The file sits in the folder that `ISunatHonorariosService.GetAreaFolderAsync("honorarios")` returns. I need to check how the save writes the file. Opening it with a truncating mode before writing is the risky case, because a lock held by someone else could leave a half-written or empty file. The other risky case is a failure that gets swallowed, so the user thinks the save worked. I expect nothing in the store needs to change. What is missing is a test that fixes the behaviour, so a later refactor of the store cannot quietly break it.

The test uses `FenrinoWorld` against the MariaDB fixture and builds the program's real services, so the folder is resolved the same way the app resolves it. First it saves one entry, `10400000001` with cuenta `63211`. Then it opens `datos.json` with `FileShare.None`, which simulates another user holding the file. While the file is held, it saves a different entry and asserts an `IOException` (`ThrowsAnyAsync`, since subclasses vary). After the handle is released, loading must return exactly the single original entry with cuenta `63211`. That checks both halves: the failed save surfaced an error, and it neither wrote the new entry nor lost the old one. Beyond the existing namespaces, the test file needs only the DI and Desktop view-model usings.